The UI tests open forms in several slightly different ways. Some test classes keep their own private Open helper that creates a form and shows it through Ui.Run. Others create the form inline and call Ui.Run(form.Show) by hand. The fiscal registration helper resets Program state and then repeats the same two lines. This means every new test class copies the same boilerplate. It also leaves room for one test to forget to show the form, so that it skips Load and Shown. I want one shared way to open a form the way the program does, used by all the tests.

Right now each test class has its own way of opening a form. GetFNRangeTests, ReadMTTests and ModemProgTests each define a private static Open that does `new Fm_X()`, then `Ui.Run(fm.Show)`, then returns the form. The main-window test and the nlg-types and rereg-reasons tests create the form in a using statement and call Ui.Run on its Show as the first line inside the block. The point in all of them is that Show has to run inside Ui.Run so Load and Shown fire. That is what makes the port-failure test in GetFNRangeTests able to read "Не удалось открыть порт" from tslProgress straight away. The rule lives only in copies, so it is easy to get wrong.

I'll add a generic static Show<T>() to the Ui helper, constrained to `Form, new()`. It creates the form, runs Show through Run, and returns the form, which is exactly what the Open helpers do now. Every form involved has a parameterless constructor, because the tests already call one. The private Open methods can then go, and the inline pairs become `using (var x = Ui.Show<...>())`. I'm keeping the fiscal registration Open. It also resets Program.TextBuf and the result bytes first, so only its last lines change to return Ui.Show<Fm_FiskalReg>(). I prefer this to a shared base test class: the tests already call Ui as a static helper, and a generic method keeps each call typed to the concrete form.

One subtle point is the order inside a using block. If the constructor or Show throws inside Show<T>, the form is never returned and so never disposed. I accept that for tests. Nothing about the assertions should change. Each test should still see the state that Load sets up, such as the start and end numbers on the range form and the saved export format, and the existing tests pin that down.